The ladder editor's grid model no longer compiles. Inside CanRegistrationLastCell, the hidden-cell branches pass HiddenBy straight back into the method, and after recent interface type changes that argument no longer matches the parameter. The build needs to compile again, with no change to how the last cell is chosen.

CanRegistrationLastCell checks the cell type. When the cell is a HiddenCell or a HiddenViewCell, it calls itself again on hiddenCell.HiddenBy and keeps going until it reaches a cell that is not hidden. It then decides based on EndCell, SrcCell and the view variants, the latter partly gated by wrapAdjust. The compile error probably means HiddenBy is now typed as an interface or a base type other than LadderCellBase. Other files in the same model are being fixed the same way for changed signatures: bool instead of int, ulong instead of string, an indexer instead of get_/set_BoolValue, and a uint argument.

The smallest fix is an explicit cast to LadderCellBase at both recursive calls. I keep the parameter type as it is, because other callers depend on it. The cast throws only if HiddenBy is something that is not a LadderCellBase. I still need to check that every implementation of HiddenBy derives from it. A test should confirm that a chain of hidden cells still resolves to the same decision for both the model cells and the view cells.